The gate service and a few nearby files carry redundant code that analyzers and IDE hints flag: a cast that changes nothing, a throwaway copy of a loop variable with a comment that overstates why it exists, and fully qualified type names where the namespaces are already imported. I want it tidied so the warnings stop and the code reads plainly, with no change in behaviour.

In the inventory-parameter branch, `Math.Min(q, (byte)15)` is then cast to byte again. `q` is probably already a byte, so the `Math.Min` overload already returns a byte and the outer cast is noise. In the return-loss loop, `ant` is copied into `cur` before `GetRerurnLoss` is called inside a lambda passed to `RetryOnBusy`. The comment claims this keeps the antenna number fixed across busy retries. The copy only matters if the delegate outlives the iteration, so I still need to confirm that `RetryOnBusy` runs it synchronously and does not keep it. If so, `ant` cannot change while the retries run, and capturing it directly is equivalent. I'll keep the "Port 0 is reported as ANT1" note.

The other files only drop `System.`-qualified names (`Obsolete`, `RSA`, `List<GateTag>`). Those rely on the existing usings or implicit usings, so a clean build is the check. A test should pin down three things: Q is still capped at 15 with Session passed through unchanged, the keys are ANT1 through ANT8, and a failed read still gives -1.